The plugin-loading host class in WcfUtil works, but its code is hard to read. It uses abbreviated or misspelled local names like rutDir, intrfceName, tp and fH, and a region label, "BaseuteleriSet etmek için ( ... )", that says nothing about what the region contains. I'd like the names to say what they hold and the region to be labelled for what it groups, so the next person can follow the discovery and forwarding logic. This is part of a wider naming and readability cleanup in the library. Behaviour must not change in any way.

Right now BuildServiceRunners takes the directory of the entry assembly's location, gets the simple name of IServiceRunner, and lists every "*.dll" in that directory. It loads each file with Assembly.LoadFrom and hands it to ExamineAssembly, and any exception is swallowed. ExamineAssembly goes through the public types and calls GetInterface with ignoreCase set to true. It skips the host's own type by simple name, creates the others with Activator.CreateInstance, and adds them to ServiceRunners. Open, Close, Subscribe and DoCache then just call through to each runner in load order. The logic is fine. The trouble is the names. rutDir is a misspelled "root", intrfceName drops letters, and tp and fH say nothing about what they hold. fH probably meant FrameworkHost, but the variable actually holds any IServiceRunner. The region title doesn't describe the four forwarding methods at all.

I'll rename locally only: rootDir, interfaceName, interfaceType for what GetInterface returns, and runner for both the new instance and the loop variable in the four forwarding methods. The region becomes "IServiceRunner Members", which is what it holds. I'm leaving the parameter names objDLL and strInterface as they are. They're clumsy, but a local rename can't affect callers, while renaming parameters widens the change for little gain. I'm also leaving the public and private method names alone, since other code may depend on them.

I'm not changing the quirks the existing comments point out. Matching by simple name ignoring case, the self-exclusion by name, the silent catch-all around each DLL, and forwarding whether or not a runner is Enabled all stay as they are. Changing any of them would change behaviour, and that belongs in its own deliberate piece of work, not a rename. The same goes for the comments. The Turkish comments stay, and the English remarks about name matching, the parameterless constructor, and Open's forwarding stay untouched.

This is part of a broader tidy-up. Elsewhere in the library the "adress" locals become "address", and literal 2147483647 values become Int32.MaxValue. A redundant null-conditional return becomes a direct return, the redundant Int32 casts in the port setters go, and the inspector's header names and namespace move to shared constants. None of those touch this file, so I don't need any coordinated edits here. I'll only check that no rename shadows another name in scope, for example that runner doesn't clash inside the foreach bodies.

Since this is pure renaming, a test should pin down that behaviour is the same. Put a DLL with a public IServiceRunner implementation next to the entry assembly and check that it ends up in ServiceRunners. Check that the host itself isn't added. Check that Open, Close, Subscribe and DoCache reach each runner once, in load order. Check that a DLL that fails to load, or a type without a parameterless constructor, is still skipped without crashing the host. If the existing tests still pass after compiling, that's good evidence the change is safe to merge.